Saving the transducer list can produce a file that cannot be loaded again. The header declares ISO-8859-1, but the bytes written are in a different encoding. Names go into the file as they are, so a transducer whose name holds a quote, an ampersand, an angle bracket or an accented character can break the XML. Saved files should always load back and give the same names, so user data is not lost on a round trip.

SaveToFile opens the target with a plain StreamWriter(path), which writes UTF-8 by default. The header it writes claims ISO-8859-1, so any non-ASCII character in a name, an "é" for example, is stored as two UTF-8 bytes that an XML parser trusting the declaration will read differently. Each transducer line is built by string concatenation, and transducer.name goes inside a double-quoted attribute with no escaping. A `"` ends the attribute early, and a `&` or `<` makes the document malformed. The doc comment already admits this. LoadFromFile probably uses XmlDocument or XmlReader and rejects such files, but I should check what it does.

The smallest fix keeps the hand-built output. I'll pass Encoding.GetEncoding("ISO-8859-1") to StreamWriter so the bytes match the declaration. I considered switching to UTF-8 and changing the header, but that also changes the on-disk format for anything else that reads these files. I'll wrap the name in SecurityElement.Escape, which covers &, <, >, " and '. Rewriting the method around XmlWriter would also be correct, but it is more churn than the bug needs.

Two edge cases remain. A character outside Latin-1, such as CJK text, will become '?' through the encoder's fallback, so it saves cleanly but changes. Escape returns null for a null name, which concatenates as an empty string, so that case does not throw. The other fields are numbers or come from GetTypeAsString, so they need no escaping. A test should save names containing quotes, ampersands, angle brackets and accented Latin-1 letters, reload them with LoadFromFile, and assert the names come back unchanged.